Under Mono, pressing Page Down while a text cell of the grid is being edited does nothing: the editor keeps the key. On Windows, and in the grid's other editors, Page Down leaves the grid for its ExitTo control. Mono text cells should behave the same way.

Today the grid sends Page Down to the ExitTo control through its own key handling, ProcessDataGridViewKey. That works when the grid or another editor holds the focus. Under Mono, a text cell's editing control takes the focus and uses Page Down itself, so the grid never runs that path. I want to catch the key before the editor does, and ProcessKeyPreview on the grid is the right place: it sees messages meant for child controls. I check for WM_KEYDOWN (0x100) with Keys.Next, a set ExitTo, no `passing` in progress, and the current cell in edit mode. When all hold, I pass the key to ProcessDataGridViewKey with the current ModifierKeys. Everything else falls through to base.ProcessKeyPreview. I limit this to Mono by checking for the Mono.Runtime type, so the Windows path stays as it is.

The existing test should pin this down. After Tab puts the editor on column 2, pressing Page Down should focus the button, and Keys.Next should then appear in the recorded key sequence. The test helper's timer has to stop during a step and restart after it, so the typed key is handled before the next assertion runs.